Laying out the block header leaks a `StringFormat` every time the caption is measured. The caption width the layout reports back is also not filled in from the final caption rectangle. The layout should release its text-measuring resources and report that width, so repeated redraws stay lean and callers get the real caption size.

When the caption is measured, the code creates a `StringFormat`, passes it to `graphics.MeasureString` together with `boldCaptionFont` and `maximumStringWidth`, and then keeps only `stringSize.Width`. The format object is never disposed. Its unmanaged handle therefore waits for finalization, on a path that likely runs on every header relayout. I dispose it right after the measurement, because nothing after `MeasureString` reads it; this is worth confirming for the rest of that branch. A `using` block would be tidier, but a single `Dispose` after the last use does the same job, as long as `MeasureString` does not throw, without re-indenting the nested code.

At the end of the method, `targetRectangles` is filled with the arrow, icon and caption rectangles, then `DeleteCaches` clears the cached values. The outgoing `stringSize`, probably an out parameter or field, never receives the caption width. I set it from `targetRectangles[2].Width` before the caches are cleared, so it matches the final `CaptionRectangle` rather than the raw measurement. A test should check that the reported size equals the caption rectangle's width, including the case where the caption is empty.